In the catalogue, the experiences tab does nothing when tapped, so users can't get to the experiences at all. For a book in Spanish, the catalogue even opens on that tab. Tapping the experiences header should show the experiences. Tapping an experience card, once its picture has loaded, should tell the user which page to scan.

Today the scene setup wires only the activities and resources headers. The catalogue's headerExperiences has no tap listener, so ShowContentExperiences is never reached. The cards are also a problem: the experience card loads its picture only once it is on screen. The catalogue's headers and content panes are probably not under its canvasGroup, and that group probably is not placed anywhere sensible. So the cards may never count as visible, and their sprites would never arrive. I wire the experiences header the same way as the other tabs. Then I reparent all four headers (activities, books, experiences, resources) and all four content panes under canvasGroup's transform, keeping local positions. Finally I put the group at the screen's centre, so the cards lie inside the screen. Parenting under the group also means the canvasGroup alpha governs them all. That matters because tapping a card hides the catalogue.

The card template itself is built in another file, which hooks imgDownload to imageTrackable and adds a Button calling TouchCard. A test should open TLN1 with a granted code, open the catalogue, and wait for a TLN1 card's sprite. It should then tap the card and check two things: the reminder reads "Escanea la página" followed by the printed number, and canvasGroup alpha is 0.